The FastLane user sync test in Garvilix.Server.Tests currently passes by accident. It runs SynchronizeFastLaneUsers over PSI without the conditions DoAllCycles really uses, and it accepts any earlier success log line for the account. The test should reproduce the real cycle: FastLane enabled and a health check that leaves it on. It should also confirm that the success line comes from this sync, so the test catches genuine regressions.

Right now the test sets FastLaneLastCheck in dbo.Ini and calls SynchronizeFastLaneUsers through _engine.WithPsi. It then looks for "Sync for user … completed successfully" anywhere in _engine.Log. Other tests share the log, so a success line written earlier can satisfy the assertion even if this call syncs nothing. The call also skips the context DoAllCycles probably provides. FastLaneEnabled is never set, and HealthCheck never runs, although that is the step that decides whether FastLane stays on.

I'll read _engine.Log.Count under the log lock before the calls and assert only against entries from that index onward. Under PSI I'll set hsc.ServerSettings.FastLaneEnabled to true, call HealthCheck, and assert FastLaneEnabled is still true, which shows the FastLane extensions were found. Then I'll run the sync. I also want to cover the PrC path. It has no publish queue, so I'll assert that a direct _engine.Call of SynchronizeFastLaneUsers throws NotImplementedException. That pins the behaviour down instead of letting it be logged silently where the user should be. The server-side changes that make HealthCheck and this throw behave this way are in other files and still need checking against this test. The existing check that FastLaneLastCheck was updated within the last minute stays unchanged.